In the particle spawning code, the local variable `twoPi` actually holds 2π multiplied by 1000, not 2π. The name misleads anyone reading the rotation calculation. It should be renamed so the name says the value is in thousandths of a radian. Behaviour must not change.

When a particle is spawned, the code computes `MathHelper.TwoPi * 1000` into a local called `twoPi`. It casts that to int and passes it to `random.Next`, then divides the result by `1000f` to get `particles[k].Rotation`. The comment above explains that spin is taken in thousandths of a radian. Still, the name `twoPi` suggests the plain constant, so a reader could think the division by 1000 is a bug, or could reuse the variable where real 2π is expected. I'm renaming it to `twoPiInThousandths` so the unit is part of the name.

I could have inlined the expression or moved the scaling into a shared constant. The rename keeps the single local and the existing comment and is the smallest clarifying change. The arithmetic, the int cast, the divisor and the `k` handling all stay as they are. The variable is local and used only in the rotation line, so no other code needs updating. There is no behaviour to test. At most, a check could confirm that rotations still fall in the range zero to just under 2π.